Some local variables in the card-reader detection code do not follow the project's C# naming conventions. There is a snake_case `event_port`, and there is an uppercase `SC` that says nothing about what it holds. Rename them to clear camelCase names that match the rest of the codebase. Behaviour should not change.

Two locals stand out in this file. The connection-info lookup reads the port and event-port attributes from the reader and assembles each from four bytes, little-endian. It then builds a ConnectionInfo from them, but stores the second value in `event_port`, which is snake_case and out of place in C#. The card-presence check opens a SCardReader in a using block under the name `SC`. That reads like a constant or an abbreviation rather than a disposable reader instance. Neighbouring code uses names like `scardReader`, so `eventPort` and `cardReader` fit. The same cleanup runs across the other files too: `temp` becomes `value`, and underscore-prefixed locals that look like fields are renamed.

Each name is scoped to its block, so only its declaration and its uses change. The byte arithmetic, the length-of-four checks, the Connect arguments and the debug message all stay the same. No test should need to change. The existing behaviour under test is that ConnectionInfo gets the same port pair and the presence check returns true on a successful Connect, so a compile and a run of the current suite should be enough.